Failures talking to Elasticsearch in the identity settings store currently go unnoticed. A failed settings search is treated like "no settings", and a failed write returns as if it succeeded. These failures should surface as errors, so callers don't quietly run on defaults or lose saved settings.

Today the settings lookup runs a search for the identity option doc type and only checks whether the response is valid and has hits. An invalid response, whether from a connection error, a bad query or a server error, falls through to the same path as an empty result, so the store acts as if no configuration exists. The save path awaits IndexAsync and throws the response away. A rejected write therefore looks successful, and the later re-read in GetAsync probably returns stale or default settings with no hint why. NEST reports these failures through IsValid rather than throwing, which is why they stay silent.

I'll throw an InvalidOperationException carrying OriginalException in both places. A 404 on the search is the one exception. It most likely means the index doesn't exist yet, and that is a real "no settings" case, so it keeps the old fallback. OriginalException may be null for server-side errors, which is fine as the inner exception. Tests should cover four cases: a search returning 404 still yields defaults, a search returning 500 throws, a failed index throws, and a successful write still works.